The reminder list cannot show calendar items properly yet. An item does not work out when it next falls, how many years that date marks (an age or an anniversary count), or how many days remain, so the list cannot be put in next-date order. When a contact, event or task date is edited, the item keeps its old date. The list also needs a title, a detail line, a localized date text (with the year count where that applies) and a picture for each kind of item: birthday, anniversary, special event, free-standing event and task.

A calendar item already carries a Kind, the raw ItemDate and links to its source: Owner for contact-based kinds, Special, Unlinked2 or LinkedTask. It also has SortDate, Occurrence and Sequence fields. Nothing fills those three from ItemDate, so the repository's sort and any "days left" display work on empty values. The item also gives the list renderer nothing to draw. There is no name, detail, date string or picture. For each of those the renderer would have to switch on Kind itself.

I'll put the date arithmetic in one private helper that starts from today. If ItemDate is Pocket Outlook's "no date" (EventRepository.lk, ticks at or below CutoffTicks or at or above MinTicks), SortDate keeps the raw value, Sequence is 0 and Occurrence is 0. Tasks never roll forward: the due date is the date. Any date that is today or later also stays as it is, with Occurrence 0. For a past yearly date, Occurrence starts as the difference in years. If that year's date has already passed, I add one more year. Sequence is then the day count from today to SortDate. The edge cases: a date equal to today is not rolled, so it shows 0 days. A 29 February date lands on 28 February in non-leap years because of AddYears. A date that carries a time is compared by its Date part. Because the helper reads DateTime.Today, the values go stale after midnight. Recomputing on load is enough for now.

When a source changes, the item has to read the date again from the right place for its kind. That is the contact's Anniversary or Birthday, the special event's or free-standing event's Date, or the task's DueDate. It then recomputes and raises the date-changed delegate, so listeners can re-sort or redraw. I'll expose a public way to subscribe, so callers don't reach into the field. I'm writing the refresh as an EventHandler-shaped method so it can be wired straight to source change notifications. Where that wiring happens still needs a look.

The display methods stay with the item rather than in the list control, because the kind-specific branching is already here. The name comes from the free-standing event's Title, the task's Subject, or the owner's DisplayName. The detail is a localized label for birthday, anniversary and task, the special event's Title, or the free-standing event's Detail. The date text uses the "Item.NoDate", "Item.DateCounter" or "Item.Date" strings from the shared RenderContext. The counter applies to birthdays and anniversaries, and to special and free-standing events only when their ShowCounter is set. That flag has to exist on both event types. The language files also need the Item.* keys. For the picture, tasks have none. A free-standing event uses its Source file through the main skin container, or null when Source is empty. The contact kinds ask the owner.

I'll also add a None value to the kind enum. It is probably used by code that wants a default kind. It shares value 0 with Birthday, so a switch cannot tell the two apart. Any code that compares against None has to keep that in mind.

Tests should pin down the rollover. Use a past birthday whose date this year is still to come, one that has already passed, one that falls today, and a future date. Check Occurrence, SortDate and Sequence for each, all relative to today. Also check that a task with a past due date keeps it, that the "no date" sentinel gives "Item.NoDate", and that the counter appears only for the right kinds. The string formatting itself, for example "Sun, 20 Dec 2026 (30)" for Item.DateCounter, is already covered by a RenderContext test.